The push path in SyncAgent has small cleanliness problems that make it harder to read and maintain. In the per-table loop it looks up key columns through NaturalKeyMap.GetKeyColumns and then never uses the result. The dead-letter step, where rows that have exceeded MaxRetryCount are copied into _SyncDeadLetter, names its insert command with a cryptic abbreviation. A section header in NaturalKeyMap still calls itself the "original API", which no longer means anything. I'd like these tidied with no change in behaviour: same rows pushed, same dead-letter records and failure reason.

In the push loop, each table iteration checks for cancellation and then assigns keyCols from NaturalKeyMap.GetKeyColumns(table) with a null-forgiving operator. Nothing later in the iteration appears to read keyCols. It is probably a leftover from when key handling lived in this loop, so I'll remove it. Two things need checking first: that keyCols really has no reader anywhere in that block, and that GetKeyColumns has no side effect the loop relies on. The `!` only silences the compiler and does not throw on null, so removing the call should not drop a guard for unmapped tables. Still, I should confirm that nothing downstream expects the lookup to have run.

In the dead-letter section, each row read from deadReader gets an insert into _SyncDeadLetter. The command variable is called insertDl, and "Dl" is easy to misread. I'll rename it to insertDeadLetterCmd. The SQL text, the eight parameters and their sources stay exactly as they are: table, key, op, data and updatedAt from reader columns 1 through 5, failedAt, and retryCount from column 6. The reason string built from MaxRetryCount also stays the same. Only the variable name changes.

The wording "(original API)" in the NaturalKeyMap section banner suggests a second, newer API. I'll shorten the banner to "Natural key configuration". There is no logic change anywhere. The existing sync tests should pass untouched, so no new tests are strictly needed. If coverage is thin, one useful test would pin down that a change exceeding MaxRetryCount still lands in _SyncDeadLetter with the same fields and reason. Another would show that pushing a table still works after the key-column lookup is gone.